When the LED mapping stage is removed from the visual tree and then attached again, it stops working. This happens when the user navigates away and comes back, or when the page is reparented. Canvas clicks, LED drag completion, LED selection, resizing and the data-direction overlay toggle no longer respond. The stage should behave the same after every re-attachment as it does the first time it is shown.

The stage has an OnDetachedFromVisualTree override, and it probably unsubscribes the handlers that the constructor wires up. That covers EmptyCanvasClicked, LedPositionsDragCompleted and LedSelectionRequested on _ledMappingControl, and SizeChanged on _ledMappingGrid. It probably also drops the PropertyChanged subscription held in _showDataDirectionHandler and _subscribedViewModel. I still need to check exactly what the detach body clears. Because those subscriptions are made only in the constructor, a control that is detached and then attached again comes back with nothing connected. Moving all the wiring out of the constructor would also work, but the first attach already relies on it. The more contained fix is to mirror the detach step with OnAttachedToVisualTree.

In that override, I remove each handler and then add it again. The removal guards against the first attach, where the constructor has already subscribed, so no handler ends up registered twice. I subscribe to the view model only when _subscribedViewModel is null and ViewModel implements INotifyPropertyChanged. This relies on detach resetting that field to null, which I should confirm. When ShowDataDirection changes, the new handler calls InvalidateDataDirectionOverlay. One edge case: if ViewModel is null at attach time, nothing subscribes to the view model. A test should detach and re-attach the control, then raise each event once. It should check that each handler runs exactly once and that toggling ShowDataDirection still invalidates the overlay.